After the dropper has placed its drops on a spot, it should not respond again until the next spot. Right now, pressing on it while it returns to the tray is still counted as a drop. Its drag hints should also disappear as soon as it reaches a target.

The dropper resets drop_no to 0 after a placement. It schedules ChangeImages and, after the second placement, asks the tools manager to bring the tray back. The moving tool keeps its tag the whole time, though. While the dropper is animating back, a press still reaches the drop-counting path and registers a stray drop. I want to untag moving_tool at that point so it stays disarmed until it is re-armed for the next spot. Re-arming probably happens where the tag is set again, and that needs a check so the second spot still works.

The catch is that EndDrag skips untagged tools. EndDrag is probably where hint_lower and hint_upper get hidden, so once the tool is untagged the hints would stay on screen. I therefore hide both hints directly in the collision handler when the dropper lands on a spot. The other tools that untag themselves need the same treatment. A test should press the dropper during its return and check that no drop is counted, and check that the hints are gone after each spot.